The test helper that opens windows on the selected worksheet calls the main form's tool-click handler directly with synthetic event arguments, so it never touches the real Windows menu that users click. The tests should drive the actual menu item under PM_WINDOWS. That way a broken menu wiring makes them fail instead of passing silently.

The Click helper snapshots the current windows with Windows(form). It then builds a ToolbarsHelper.ToolClickEventArgs around an Infragistics ToolClickEventArgs for Tools(form).Tools[key], with fresh DataObject instances, and hands that straight to form.HandleToolClick. That tests the handler but skips the path a user takes. It would still pass if the menu entry were missing, mis-tagged or not hooked to the handler. It also drags in the DataObject alias import just to build those arguments. The menu appears to be a MenuStrip whose ToolStripMenuItems carry their ToolBase in Tag, which is probably set up in the other files that change.

Instead, I find the form's single MenuStrip through the existing Descendants helper and pick the top-level item whose ToolBase key is "PM_WINDOWS". I call ShowDropDown so any lazily filled drop-down gets its items, then PerformClick the single child whose key matches. Single() is deliberate: a missing or duplicated menu entry fails loudly. If an item's Tag is not a ToolBase, the cast or the Key lookup throws, which also surfaces bad wiring. The DataObject alias goes away, and the result is still the new windows compared with the snapshot.